When the build includes the Android-specific external interface handler, the singleton accessor for ExternalInterfaceHandler never assigns an instance. Every access then creates another empty GameObject, and the platform handler is never used. The accessor should return one instance, and it should be the platform handler whenever one exists.

Today the accessor creates a GameObject and marks it DontDestroyOnLoad. It then looks up the type "AndroidExternalInterfaceHandler" with Type.GetType. Only when that lookup returns null does it add the default ExternalInterfaceHandler component and assign mInstance. When the type resolves, nothing is added and mInstance stays null. The next access therefore builds yet another empty persistent object, and the Android subclass never receives calls. The fix is the missing else branch: add the resolved type through the non-generic AddComponent(t) and cast the result to ExternalInterfaceHandler. This keeps the existing runtime lookup and adds no compile-time dependency on the Android class.

The cast assumes the Android handler derives from ExternalInterfaceHandler and is a MonoBehaviour. I still need to check that in the Android class. The existing comment that the screen-dim setting is applied only on the first creation stays as it is. A test should show that repeated accesses return the same instance. When the Android type is present, that instance should be of the subclass and only one "ExternalInterfaceHandler" object should exist.